The customer-card report opened as "a-kartkup" has no test covering its three alternative display modes. These are filtering by a sales rep ("Po patnik"), combining documents from a parallel database configured through Konfig Paralelna_Baza, and marking each document's source when Konfig KartKomint_PrikGot is D. Any of these modes could break without notice. For customer 8601 in November 2026 we want a check that the rep filter keeps only that rep's document, that the parallel-database mode shows each document from both databases, and that the source column comes through.

The existing tests in IzvFinOpcTests drive report forms through the same helpers this one will use: Otvori, Vnesi, Datum, Izberi, Kopce and Izvestaj, with SoKonfig setting Konfig values. For the customer card, PodgKartIOS under "a-kartkup", the sales-rep filter (chPoPatnik with txtPat), the parallel-database checkbox (chParBaza) and the KartKomint_PrikGot option are probably not exercised anywhere. I want one test that runs all three against the test data for customer 8601. That data probably holds F-8601, F-8602 and a payment. I should confirm rep 86 is tied only to F-8602.

I set up a parallel database without creating a second one. Paralelna_Baza points at "wtrg", the same database, so every document should come back exactly twice. That makes the count simple to assert. I set KartKomint_PrikGot to D in the same SoKonfig call. The Konfig values then hold for all three runs, and one open form is enough. Between runs I have to clear chPoPatnik and empty txtPat, or the rep filter will carry into the parallel run. After the parallel run I clear chParBaza.

For the rep run, the test checks there is exactly one row, that it contains |F-8602| and that it shows |86|Patnik 86|. For the parallel run, it checks two rows contain |F-8601| and one row begins with the database number and name "2|wtrg|" before the rest of the F-8601 row. For the last run, it checks a payment row begins with "F|86|803|Uplata od kupuvac|8601||". I take that leading F to be the source marker, which I still need to confirm, and the payment has an empty document number. Poraki must stay empty in every run. I check the exact row prefixes against what the report really prints before I fix them in the test.